Tidy two awkward expressions in the main menu setup. The font lookup uses an untyped load followed by a cast, and the diamond balance formula ends with a stray "- 0". Both make the code harder to read. Readability should improve with no change to the font that is loaded or to the diamond count that is shown.

Right now the menu gets FOntX by calling Resources.Load with the name "CFSamuraiBob" and typeof(Font), then casting the result with "as Font". The generic Resources.Load<Font> does the same lookup in a single typed call. If no Font asset has that name it still returns null, so the comment about falling back to the default GUI font stays true. I keep the call where it is, after the PlayerPrefs read and before the SDK setup.

RemainingDiamonds is unlocklevel plus BoughtDiamonds minus UsedDiamonds plus 10, with a trailing "- 0" that does nothing. I only drop the zero. The worked example in the comment (25, 5 and 0 giving 40) still holds, and so does the timing of the update after a purchase in OnGUI. Neither edit changes behaviour. A check would confirm that the font still loads when the asset exists, that it falls back when the asset is missing, and that the diamond balance matches the comment's example.